On the system configuration page, an invalid IP address can still be saved once the default gateway or the system date is validated as correct. The IP address, gateway and date checks all record their result in the same place, so a later valid check wipes out an earlier failure. The page's save check then believes everything is fine. Each field's validation result should stand on its own, so that Save stays blocked whenever any field is invalid, whatever order the fields were checked in. Without this, bad network settings can reach the device.

Today the indexer validates each bound property and writes its message into a field. The subnet mask, Bluetooth timer and station name each have their own field (error1, error2, error3). The IP address, DefaultGatewayUI and SystemDateUI cases all write into the same field, error. Count() then sets Validator.ErrorCount to true only when error, error1, error2 and error3 are all empty. Because those three checks share a slot, whichever runs last decides. An invalid IP followed by a valid gateway leaves error empty and ErrorCount true, and Save goes through. The comment above the fields even describes this overwrite behaviour.

The fix I want is one field per check. I'll add error4 for the gateway and error5 for the date, have those cases assign and return their own field, and extend Count() so it requires all six strings to be empty. Updating the doc comments on the fields and on Count keeps them honest. I considered recomputing every validator inside Count instead of caching strings. That would be a bigger behavioural shift, though, and the station name case deliberately works off a cached value when the name is hidden, so I'll stay with the existing per-field pattern. Each case already returns its own message to the binding, so the UI text per field doesn't change.

The test should set up a view model with an IP the validator rejects and a valid gateway. It should read both indexer entries in that order and assert that the IP message is non-empty, the gateway message is empty, and Validator.ErrorCount is false. The order matters, because it is exactly the sequence that used to clear the flag. ErrorCount is a static on Validator, so tests touching it could interfere with each other if they run in parallel; that probably needs a look.